DeclarationFinder still carries opaque forwarding aliases, _g1197 for FindDeclaration and Copyright_LorriVik_g1196 for FindSuffixedDeclaration. It also reaches members of other types through names like _g330, Copyright_LorriVik_g331 and _g1472 that say nothing about what they hold. Readers cannot tell what the argument-count check or the class-scope check is comparing without jumping elsewhere. The wanted outcome is that this class names what it uses: argument bounds, the current type name, and the real finder methods. No behaviour should change. This matters because these checks decide whether an occurrence counts as a declaration use, and they are hard to review while the names stay meaningless.

DeclarationFinder exposes two public static wrappers, _g1197 and Copyright_LorriVik_g1196. Each forwards every parameter unchanged to FindDeclaration or FindSuffixedDeclaration, so they add nothing but a second, unreadable entry point. The same problem shows up inside the bodies. The suffixed-declaration path reads definition._g330 and definition.Copyright_LorriVik_g331 on a CodeLine. From usage, these are the maximum and minimum argument counts. Code is only checked against them when the maximum is zero or more, and the count must fall between the two, inclusive. The scope check calls CustomScope._g2508._g1472(), which returns the current type's name for comparison with scopeName. All of this is being renamed project-wide: CodeLine gains MaxArgumentCount and MinArgumentCount, and the scope object gains GetCurrentTypeName. So this file has to follow.

I'm deleting the two forwarding wrappers rather than keeping them as thin aliases next to the real names. Keeping them would leave two ways to call the same thing, and the opaque one would keep spreading. The catch is callers. The Struct conversion code and the string-member conversion class both call Copyright_LorriVik_g1196 today, and both must switch to FindSuffixedDeclaration, argument for argument. I still need to search for any remaining callers of _g1197 and move them to FindDeclaration. The out parameters and their order are the same in the wrapper and the target, so the rewrite is mechanical. Removing each wrapper leaves a stray blank line behind, which I'll tidy.

Behaviour must stay identical, so the comparisons stay exactly as they are. The guard is still MaxArgumentCount >= 0. The range is still count >= MinArgumentCount and count <= MaxArgumentCount, with an empty argument string counting as zero. The early return when scope isn't ClassLevel or scopeName is empty is untouched. So are the EndsWith checks with "." and "::" separators. I should confirm the renamed members map to the same underlying fields and don't swap minimum and maximum, because a swap would still compile.

Tests should pin the argument-count window. They should cover a call with fewer arguments than the minimum, exactly the minimum, exactly the maximum, and one more than the maximum, plus an empty argument list. Another test should cover the scope check when the current type matches scopeName directly, and when it matches only as a "."-qualified or "::"-qualified suffix. Finally, the existing string-member conversion and Struct conversion tests should run unchanged as a regression check after the call sites move.